The HotThrottler constructor's parameter names do not match what the arguments mean, and different call sites use different, misleading names for the same three values. The MTC handler's trace throttlers use names like updateRateInSeconds and holdOffTimeInMilliseconds. Every caller should name its arguments clearly and consistently so throttling settings can be read and tuned without guessing.

The MTC handler builds two HotThrottler instances with named arguments. The static s_traceThrottler uses 0.05, 1000 and 0.5, and m_ignoreQuarterFrameTraceThrottler uses 0.1, 1100 and 0.2, all under the labels updateRateInSeconds, holdOffTimeInMilliseconds and holdOffRateInSeconds. The Mac virtual MIDI code passes its three values under yet other labels: maxMessagesPerThrottleWindow, throttleWindowDurationInMs and routeDoveTimeout. The throttler behaves like a heat model. Each event adds some heat, cooling starts after a delay, and then heat drops at a set rate. So I am naming the parameters heatUpAmount, coolDownDelayMs and coolDownRate and updating each caller.

All callers use named arguments, so they must change along with the constructor signature. Any caller I miss will fail to compile, and that makes the rename easy to check. I keep every value and its position exactly as it is, so throttling behaviour stays the same. Call sites in other files probably need the same treatment, and I should search for them. A test only needs to show that the constructor accepts the new names and that trace output is still throttled as before.